The jump-to popup's code carries leftovers that make it harder to read than it should be. The painting code for the "Jump To - עבור אל" title works through a throwaway variable named `withBlock`, which says nothing about its role. The handlers for the Yom Tov, Parsha and US-holiday combo boxes run each item's date through `Convert.ToDateTime`, though the value is probably already a date.

I'd like this tidied so the code reads naturally. What the popup draws, and what date each combo-box selection sends to the parent calendar, must not change.

In the paint code, the title rectangle is built in a local called `withBlock`. Its fields are X = 2, Y = 0, Height = 30, and a Width taken from measuring the title with `ParentCalendar.FooterFont`. That rectangle is then passed to `TextRenderer.DrawText`. The name says nothing about what the rectangle is for, so I'll rename it `titleBounds`. The field values, the vertical-centre flag and the white text colour all stay exactly as they are.

The three selection handlers each take the selected item and cast it to `HebrewDateFormatter.HolidayandParsha` or `USHolidays.Holiday`. They read `EngDate` or `HolidayDate` and wrap that value in `Convert.ToDateTime`. I'm fairly sure those properties are already `DateTime`, which would make the conversion a no-op that only suggests a string or object might be involved. I'll assign the property to `SDate` directly and let the compiler check that. If either property turns out to be a string or an object, the build fails at once, and I'd rather learn that than keep hiding it.

There is one edge case to weigh: an empty selection. The cast and the property access run before `Convert.ToDateTime` is ever reached, so a null `SelectedItem` already throws today. Dropping the call changes nothing there, and I'll leave the existing comment about that assumption in place. Nothing else changes. The `ChangedProgrammatically` early return and the `DateTime.Compare` check, which only assigns `SelectionStart` when the date differs, both stay. I'm making the same sort of cleanup in the calendar control itself. There, `nm` becomes `newMonths`, the odd `Interlocked.Increment` index expression becomes `i++`, and `backgroundcolor` becomes `textColor`, since it is really the text colour. That also removes the unused width and height locals.

A test should pick an item in each of the three combo boxes and check that `ParentCalendar.SelectionStart` equals that item's date. It should also check that picking the date already selected does not assign `SelectionStart` again. A rendering check can confirm the title is still drawn in the same rectangle, using the same font and colour.